The integrated vision camera forms and helpers name parameters and locals inconsistently. Some start with a capital letter (Cam, ConnectString, Enable, Item, CameraName), and some locals are named Name, MAC and IP, which read like types or properties. The code also carries small blemishes such as a stray semicolon, a misspelt region title and redundant casts. Bring these to the usual lower-camel-case convention and tidy them without changing any behaviour, so the code reads consistently and is easier to review.

In the identify-camera form, the constructor takes a CameraInfo named Cam. It copies Cam.IPAddress, MACAddress and Name into the three labels, and it only calls _cnxHmiDisplay.Connect(Cam, false) when the IP address is not empty. The private Connect helper takes ConnectString and forwards it to _cnxHmiDisplay.Connect. Nothing is wrong functionally. The only problem is that these parameter names are capitalised like members. I rename them to cam and connectString. The empty-IP guard and the label assignments stay exactly as they are. Because these are parameter renames, callers are unaffected: TpsForm_ConfigureCamera still constructs the form positionally with CurrentSelectedCamInfo.

The same pass covers sibling files. In the configure-camera form, the column header locals become nameHeader, macHeader and ipHeader, which stops the local Name from shadowing the form's Name property. The (Control)this casts go, the parameters become enable and item, the unused using is dropped, and the lambda parameters are renamed. The network helper gets camelCase parameters, the region spelling fix and the doubled semicolon removed. In the display code, tempconnectString is folded into connectString + ",1", the SetLive comparisons with true are simplified, and a trace message is corrected to name _resultsQueueService. I keep the string concatenation identical so the SDK still receives the same connect string. The tests to run are the existing ones: identify still populates the labels and skips connecting when the IP is empty, and a forced connect still passes the ",1" suffix.